The cookie and query-string encryption key is written out as the literal "CHANGEME" at every Encrypt and Decrypt call across the site, including this page's password-change handler. Changing it means editing many files. Every site has to stay in step. It should be set once and used everywhere.

Right now, useradd_Click decrypts the password cookie with the literal "CHANGEME" before calling User.Login. After a password change it re-encrypts the cookie with that same literal. Other pages repeat the literal for the username, password, CheckCode and reg cookies, and for the GUID and add query values. The problem is that the key lives in many places. If one call site is changed and its partner is not, values stop round-tripping. For example, a cookie written by the login handler would no longer decrypt in this page.

I'll route every call through one shared member, Tools.Key, on the existing Tools helper. That is where Encrypt and Decrypt already live, so it beats a per-page constant. Where it gets its value from still needs deciding. Every Encrypt and Decrypt site must move together, including pages I'm not editing here. Changing the key's value later will make existing cookies and the cross-host "add" link fail to decrypt unless both hosts share it. A test should write the password cookie through login and read it back here and in the auto-login pages.